The enum members used across the app's view models have been renamed: DataQuality, LicenseState, Capability, AddressDisplayMode, ByteOrder and RequestPriority. Several call sites still use the old names, so the app no longer compiles. Every consumer, including the quality-text mapping in DataRow, must use the current member names without changing any labels or colours.

In DataRow, the quality-to-text switch maps each DataQuality member to a Chinese label and the amber colour "#9A6700", with a fallback of "协议错误". Two arms still reference DataQuality.DeviceError and DataQuality.WriteUncertain. Those members now go by DeviceException and UnknownWriteResult, so the switch no longer builds. Other files need the same kind of fix: Ok becomes Good, the license states and capabilities get their new names, and so on. The simplest fix is to rename the references in place. Adding aliases to the enum would keep two names for one value, so I won't do that.

The labels "设备异常" and "写入结果未知" and their colour must stay exactly as they are. Any arm that names a missing member fails to compile, and I don't want the wrong move, deleting it, since that would send the value silently to the "协议错误" fallback. I still need to check that Timeout, Disconnected and Invalid keep their names and that nothing else in DataRow refers to Ok. A test should assert that each DataQuality value maps to its expected label and colour.